In the rights check for virtual lines, the local flag read from calberelAtlasVirtualLine_PublicLine is named as if it meant "public line", yet it holds the negated value. Readers easily misread what HasAccess receives. The name should say what the value means, so the access logic stays clear and harder to break.

Today the code reads the first value of the calberelAtlasVirtualLine_PublicLine directory property and parses it as a boolean. It stores the negation in propertyValPublicLine, which starts as false. So the variable is true exactly when the line is not public, and that value goes as the last argument to securityObjImpl.HasAccess for every right in allRightsOfLineObj. The name says the opposite of the content. A later maintainer could "fix" the negation or pass it somewhere that expects the public flag.

I keep the behaviour and rename the local to isPrivateLine. Dropping the negation and flipping the meaning inside HasAccess would change the contract of that method and probably its other callers. The false default when the property is missing or unparsable stays unchanged. I still need to check that the HasAccess parameter name matches a "private" meaning. Nothing here changes behaviour; any test should only confirm that allowed and denied rights come out the same for public, private and missing-property lines.